Trade plans come back from the portfolio service as rows of named column values, and today nothing in this service code turns such a reply into trade plan objects. Callers need one trade plan per row, with each column filled in from the value of the same name. One bad column should not lose the whole reply.

The service helpers here already turn replies into view-model values; the next one, for example, assigns numeric fields only when they parse. No helper yet maps a trade-plan reply. A wellavex.Response carries AstOutput rows, and each row holds AstColVal entries with a column name SzColName and a value SzColValue. I want one TradePlanItem per output row. Writing a property-by-property switch would break every time the service adds a column, so I look up the TradePlanItem property by the column name through reflection and set the value on it. A column with no matching property is skipped through the null-conditional call.

The value is set as the raw SzColValue, so this only works for properties whose type accepts it. I probably need to check TradePlanItem's property types. A mismatched column throws, so I catch per column, log it through WHelper.AppendEventLog at Error level, and keep the rest of the row. I add the item even when some of its columns failed. Tests should pin down that an empty reply gives an empty list, that unknown columns are ignored, and that one bad column leaves its siblings set.